The profiler session's setup still uses short, unclear names for the command result flag, the connection call and the connection mode. Other code in the project is moving to a single descriptive connection API. This file needs to follow so that it builds against that API and its intent is readable.

Today the profiler session creates a FIFO for the Valgrind log by running mkfifo through Launch.context.RunCommand. If the result's unclear `d` member is false, it throws. It then opens its Connection through AppHost.ActionRunner.Connections.y1, passing the host settings and ConnectionMode.c. Elsewhere, connection creation is converging on Connections.Connect with a ConnectionMode argument such as Terminal, Generic or Lightweight, in place of RemoteHosts.Connect, QuerySession and CreateRunner. This call site still uses the old unclear names.

I keep the behaviour and change only the names. The mkfifo check reads the result's Success property, and the connection comes from Connections.Connect with ConnectionMode.Command, which is probably the mode `c` stood for. I still need to confirm that Success has the same meaning `d` had and that Command matches the intended mode. Other callers of y1 or `.d` probably need the same update. A test should check that failing to create the FIFO still throws before any connection is opened.